Code that needs the local database connection reaches it through several differently named helpers on Util.Database, such as A, Atual, Get, GetInstance, ConnWithLock and OpenLocalDataCore. The names say nothing about what they return, so reading and reviewing data-access code is harder than it should be, and new code keeps picking whichever alias is nearest. Every call site should get the connection through one clearly named accessor, with the same arguments it passes today. Behaviour must not change: product lookups, fallbacks and placeholder texts should stay exactly as they are.

In this class, four read-only properties resolve product details from ID_PRODUTO: the reference, the name, the code and CODB. Each getter casts Util.Database.A(false) to SQLiteConnection and calls Find<PRODUTO>. If that returns null, it calls Find<PRODUTO_INAT> on a fresh A(false) call. When both miss, the name falls back to AppResources.ProdutoNaoEncontrado and the other three fall back to AppResources.ND. So each read can run up to two queries. The logic works, but a bare A tells a reader nothing about what comes back. Across the project the same idea appears as A, A(readOnly: false), Atual, Get, GetInstance, ConnWithLock and OpenLocalDataCore. That is the real problem: one concept with many opaque names.

I will point every call site at a single descriptive accessor, GetConnection, and keep each argument exactly as it is today. Calls that pass false still pass false, and calls with no argument stay argument-free. I am deliberately leaving some obvious cleanups out of this pass. These include fetching the connection once per getter, folding the active and inactive lookups into one helper, and dropping the cast to SQLiteConnection. Each of those would change query behaviour or typing, and this should be a pure rename that reviewers can check mechanically. The meaning of the boolean is not obvious. The old named form readOnly: false suggests it controls read-only access, probably, so I preserve every value as passed.

Some edge cases must come through untouched. A product found only in PRODUTO_INAT must still return its value. A product in neither table must still produce ND, or ProdutoNaoEncontrado for the name. Callers that take db.Lock() with or without a lock name must keep doing so. Outside this file, the Database helper itself has to expose the unified accessor, and I still need to check whether the old aliases can be deleted or whether something else still relies on them. A related tidy-up on another entity passes NdUtils.PropNome instead of Final.CONN as the first argument to GetPropertyValueFromId. I should confirm that this argument is the property name, so those description getters keep returning the NOME value.

A test should pin down the lookup behaviour rather than the name. An id present in PRODUTO returns that row's REFERENCIA, NOME, CODIGO and CODB. An id present only in PRODUTO_INAT returns the inactive row's values. An unknown id returns ND for three properties and ProdutoNaoEncontrado for NOME. Beyond that, the whole solution building with no remaining references to the old aliases is the main check.